The connection-writing code needs to tag phases as "Balanced" and "PhaseABCG", written and compared by their names, but the phase enum has no such values. Those tags should be available without changing the existing phase count. The two leftover Lordelin delegates should also be dropped.

The phase enum ends with Phase_NumOfPhaseTypes = 7. Its comment says it is a count that stays last, so it equals the number of real phases before it. The connection code wants tags it can produce with ToString and match by name, and "Balanced" and "PhaseABCG" are not values today. If I insert them before the count, the count shifts from 7, and so does anything that loops or sizes arrays by it. So I am placing them after the count with explicit values 8 and 9, and noting in a comment that they are name tags, not counted phases. The catch is that any array sized by Phase_NumOfPhaseTypes must never be indexed with them. Callers that do that still need a look.

I am also removing LordelinProgressComplete and LordelinSingleIntMethod. Every remaining reference to them still needs checking so the build holds. A test should check that both new members' ToString gives exactly "Balanced" and "PhaseABCG", and that Phase_NumOfPhaseTypes is still 7.